The asynchronous calls on the VaultService proxy for history favorites, user options, deleted-object listing and labels never report back. Take AddLabelAsync or GetHistoryFavoritesAsync: a caller subscribes to the matching public completion event (AddLabelCompleted, GetHistoryFavoritesCompleted and so on), starts the call, and the handler never runs. Results, errors and cancellations are all lost without a sign. Each of these operations should raise its public completion event when it finishes, carrying the result, error, cancelled flag and user state. That is how callers already expect the proxy to work.

Each completion callback here follows one shape. OnAddLabelOperationCompleted is an example. It checks whether a private delegate field is non-null. It casts the argument to InvokeCompletedEventArgs. Then it calls that field with a new typed event-args object built from Results, Error, Cancelled and UserState. The fields have short names, cm through cx, one per operation. The comments above each callback say the same thing: a null field means the outcome is discarded.

Callers don't subscribe to those fields. They subscribe to the public events, such as AddHistoryFavoriteCompleted and AddLabelCompleted, which are declared on the VaultService partial class. Subscribing to the event never touches co or cv, so the field is probably always null when the callback runs. It is unclear what these short-named fields were meant to be. Whatever their purpose, the effect is that every completion in this group falls into the silent "discarded" branch. The BeginHistoryFavoriteQuery callback in the neighbouring partial file has the same fault with cy. I'll fix it the same way so the whole history-favorite surface behaves consistently.

One option is to keep the fields and give each public event custom add/remove accessors that forward into them. That leaves two names for one delegate and keeps the unclear names in play. It's simpler to have each callback test and raise the public event itself: GetHistoryFavoritesCompleted, GetHistoryFavoriteItemCompleted, AddHistoryFavoriteCompleted, DeleteHistoryFavoriteCompleted, ModifyHistoryFavoriteCompleted, SetUserOptionsCompleted, SetUserOptionsAndNotificationCriteriaCompleted, ListDeletedObjectsCompleted, ReplaceLabelCompleted, AddLabelCompleted, CopyLabelCompleted and DeleteLabelCompleted. Inside the declaring class, a field-like event can be compared to null and invoked directly, so the change in each method is just swapping the identifier. The cast and the construction of the event args stay the same.

The behaviour that remains is worth keeping in mind. The null check still happens at completion time, not when the call starts. A handler added after the call begins but before it finishes will be notified. A call finishing with no subscribers is still dropped with no exception. Error and Cancelled are passed through unchanged. Handlers must still check them before reading results, because reading results from the event args throws when either is set. The comments above each callback still refer to cm, cn, co and the rest by name. They will read oddly afterwards and deserve a wording pass.

Other things to check. The public event declarations need to exist on the partial class for every operation in this group. I should confirm that each event type matches the handler delegate its callback builds args for. The delegates and event-args classes live in the separate generated-types file. I also need to find out whether anything else still reads or writes cm through cx. If nothing does, the fields are dead and can be removed, though that's a separate tidy-up. The same partial class declares further short-named fields from cz onward. Their callbacks probably have the same problem and need the same look.

A test should start one of these operations, for example AddHistoryFavoriteAsync against a stubbed endpoint. It should subscribe to the public event and assert four things: the handler fires exactly once, the sender is the proxy instance, the UserState passed to the Async call comes back unchanged, and a server fault shows up as Error rather than being swallowed. A second case should complete the call with no subscriber and check that nothing throws. Covering one operation from each area (a history favorite, SetUserOptions, ListDeletedObjects and a label operation) guards against a single callback being left on its old field.